UI sound effects are triggered with bare integer indices such as 0 and 2. A reader cannot tell which sound each call plays, and reordering the sound list would silently break them. Calls should name the intended sound: an error click or a notification.

In the pet panel, the upgrade path and the summon path both call MakeSFXUISound(0) when the player lacks gold or material, then return. After a successful summon payment they call MakeSFXUISound(2). The call site never says what index 0 or 2 means. I want each call to name its sound, so index 0 becomes the click-error sound and index 2 the notification. Other menus use the same indices: hero unlock, start game, gold and stamina grants, quest claims and ad rewards. So this is a project-wide replacement. In some places index 1 becomes the button-click entry on SoundManager.ESfxUi.

The enum values must keep the same order as the existing indices, or a mapping must exist. Otherwise the sounds players hear would change. I need to check that MakeSFXUISound accepts the enum and still resolves the same clip. A test should confirm that the insufficient-funds branch plays the error sound and still returns before any asset is spent, and that a successful summon plays the notification.